The find filters have fallen behind the core model. The sort that keeps search order, the device conditions and the way a base unit is created have all been renamed or reshaped, so this filtering code no longer lines up with them.

Separately, product families are not narrowed by the filters. A family that fails the category or brand filter, or has no option passing the option filters, should disappear. A family where only some options pass should show just those options, with a lowest and highest price taken from them alone, so prices in the results stay honest.

Today the filter pass skips re-sorting only when the state's sort is `FindSort.Relevance`. `UnitHit` builds its held quantity through `Unit.CreateBase` with just a code, and condition mapping treats `DeviceCondition.New` and `OpenBox` as new stock. The core now calls the order-preserving sort `BestMatch`, splits new stock into `NewSealed` and `NewOpenBox`, and `CreateBase` takes a second argument. So these spots must follow.

For `CreateBase` I pass 0 as the second argument. Held devices are counted whole, so that is probably the decimal places the unit carries, but I want to confirm what the parameter means before settling on it. The condition switch keeps its shape: both new variants map to `ConditionNew`, used and refurbished map to `ConditionUsed`, and anything else maps to null. Device view models elsewhere already use the same names.

For families I want one helper that returns the family as the filters leave it, or null. Category and brand are compared case-insensitively, the same way `PassesOrdinary` compares them, so a family and an ordinary row answer the same filter the same way. Options are tested with the existing per-option check (`PassesOption`, which I should re-read). If none pass, the family is dropped. If all pass, I hand back the same instance untouched rather than rebuilding it, so nothing is copied for the common case. Otherwise I return a `with` copy carrying only the passing options. Its lowest and highest prices come from those options' retail prices. Options with no price are skipped, and if no passing option is priced, both ends of the span are null instead of failing on an empty aggregate. The min/max relies on `Money` comparison operators, which presumably assume one currency across a family.

I still need to check where families are filtered and have that path use this helper. A test should pin down four cases: a family dropped on brand mismatch regardless of case, one dropped when no option passes, an unchanged instance when all pass, and a trimmed family whose span reflects only the passing priced options, including the all-unpriced case giving null prices.